In the Markdown-to-PDF table rendering, the local variable holding each new table paragraph is named `cell`, even though it is a paragraph inside a cell and not the cell itself. This misleads readers of the code. Rename it so the name says what it holds, with no change in behaviour.

In the table-writing loop of MarkdownPdfWriter, each row is visited, the first row gets PelteRaHouseStyle.StyleHeaderRow, and then for every column a paragraph is added to row.Cells[c]. The result of AddParagraph is stored in a variable called `cell`. That is wrong, since `row.Cells[c]` is the actual cell right next to it. Setting `cell.Format.SpaceAfter` and `cell.Style` then reads as though it styles the cell, but it styles the paragraph. For header rows (r == 0) it applies STYLE_TABLE_HEADER, and AddInline gets the paragraph with either the cell text or an empty string when the row is short.

I rename it to `paragraph` and change nothing else: same SpaceAfter of Unit.Zero, same header-style condition, same bounds check on rows[r].Count. The variable is local to the loop body, so no other code has to change. Existing table rendering tests, including short rows, should keep passing unchanged.